The routine that fills the option lists of the subscription configuration grid is hard to read and easy to get wrong. Each block checks a combo column's item count, then fetches the column again by its name string and fills it through a local variable. Most of those locals are named after unrelated columns: the day, hour and currency columns all go through a variable called "TipoPago". I want each block to clearly fill the same column it checks, with nothing in the way. The options each column offers should stay the same.

Today the method walks through the combo columns of dgvConfSusc one at a time: dgvConfSuscDia, dgvConfSuscHora, dgvConfSuscCmbCurrency, dgvConfSuscOnDemant, dgvConfSuscHabilitado, dgvConfSuscSemanal and dgvConfSuscMetodo. Each block is guarded by the column field's Items.Count being zero. Inside the block, though, the code does not use that field. It casts dgvConfSusc.Columns["..."] to DataGridViewComboBoxColumn and assigns the result to a local. That local is what gets DataSource cleared, Items filled, and Items bound back as the DataSource.

The locals show where the blocks came from. dgvConfSuscTipoPago serves the day, hour and currency columns. dgvConfSuscOndemant serves both OnDemant and Habilitado. dgvMetodos serves both Semanal and Metodo. Nothing breaks because of this, since each is scoped to its own if block. But anyone reading the day block sees "TipoPago" and has to check the string key to know which column is really changing. The next copy of a block could easily keep a stale key string and fill the wrong column.

There is also a quieter mismatch. The guard reads the field, but the fill goes through the name lookup. These are probably the same object, because designer-generated columns usually have Name equal to the field name. That only holds if nobody renamed either one. If they drift apart, the lookup returns null and the DataSource assignment after the cast throws, or it returns a different column, so the guard and the fill disagree.

The direct fix is to drop the lookup-and-cast and work on the typed fields, which the guard already relies on. I considered keeping the lookups and only renaming the locals so each matches its column. That would still leave the string keys as a second source of truth and seven extra lines for no benefit. Pulling the seven blocks into a shared helper is another option, but the blocks differ: some take fixed lists, some query Conexion for the Horas, Currency or Metodo columns. For now I want a purely mechanical change that keeps behaviour intact.

Everything else stays as it is. The DataSource = null step, the existing comment explaining why it is needed, and rebinding DataSource to the column's own Items all remain. The day values "1" to "7" (Monday = 1) stay, as do the SI/NO pairs. The database loops keep reading the same row fields. The comments about the Horas list raising DataError, and Metodo names matching BackgroundWorker_DoWork, still apply unchanged. Nothing outside this method needs changing. I should still check that every field named here really is the DataGridViewComboBoxColumn the lookup used to return, so nothing starts pointing at a different column.

A test should load the form, or call this method on it, and confirm the options each column ends up with. dgvConfSuscDia should have seven items, "1" through "7". OnDemant, Habilitado and Semanal should each have "SI" and "NO". Hora, CmbCurrency and Metodo should match the rows their queries return. A second call should not duplicate items, because each block is skipped when Items.Count is already non-zero. It is also worth checking that no column's options show up in another column, which is exactly the mix-up the misleading names invite.